The apply-connection part of ConnectionLibraryTools does not build. Its partial-class files disagree on what the shared collaborators are called. Some call the logger, model service, tool registry and question helper by unclear names like fve, fva, fvb and fvd. Others call them logger and elicitation. Several named arguments no longer match the parameters they target, and some files rely on usings they never declare. I want every part of the class to use one consistent set of names and compile cleanly, with no change in behaviour, so the apply tool can be built and shipped again.

Today the apply path in this file reaches its collaborators through fields named fve, fva, fvb and fvd. From how they are used, fve is the logger: it gets LogWarning, LogInformation and LogError calls and is passed to OutputToolRunner.Run. fva is the model service, since it has Execute with a label and a lambda. fvb is the tool registry, because TryGetTool is called on it. fvd is the question or elicitation helper, because CanAsk is read from it. Sibling partial files refer to the same things as tools.logger and tools.elicitation. Those names cannot all be right. Probably none of them matches the real declarations, which I expect are _logger, _modelService, _registry and _questions. I still need to confirm that against the constructor.

The fix is a rename, not a redesign. Across every part of the class I use _logger, _modelService, _registry and _questions. That covers this file, the verify/commit/place helpers, the question-targets helper, and the bulk planner that reaches back through tools._logger and tools._questions. I rename to match the fields rather than adding forwarding properties under the old names. Aliases would keep meaningless names alive and leave two spellings of the same thing in one class.

Named arguments have drifted too. The probe call to BuildArguments passes confirmed: and planNoteSink:, but the parameters are probably confirm and notes. The per-member BuildArguments call also uses planNoteSink: and must use notes:. RunTarget is called with primaryMember:, where the parameter looks to be primary. In the bulk planner, the BulkPlan constructor is called with stoppedByBudget:, which has to become LeftByTime: to match the record. Before settling each one I check the real signature, because a wrong named argument fails to compile rather than misbinding.

This file uses Select, CancellationToken, ArgumentException, InvalidOperationException and async Task returns, but it does not bring in System, System.Linq, System.Collections.Generic or System.Threading(.Tasks). I add those. There is a catch with Task. Tekla.Structures.Model is imported, and I believe it has its own Task type, so a bare Task would be ambiguous. An alias pinning Task to System.Threading.Tasks.Task settles that. The verify/commit partial file needs the same alias. The planner file also imports TeklaMcpServer.Mcp without apparently needing it, so that import can go.

Behaviour must not move. The side-plate option still wraps the whole call, and the refusal and probe paths return the same structured errors. The confirm rule is still dryRun or confirm or the client being able to ask. The probe stays a dry run with confirm and commit off and no note sink. Per-member builds still pass side "same". One edge case to watch is the probe's notes argument. It must stay null so the real run's planNotes are not doubled, and renaming the parameter label must not accidentally route the probe into the sink. Log message templates and their placeholders stay the same, so log consumers see no difference.

Beyond a clean build of the whole project, a test should pin down a few things. A refused plan logs a warning and returns isError. A failing probe ends without asking a question. A call that is not a dry run is refused when confirm is false and the client cannot be asked. The bulk Refuse result reports LeftByTime as false. I also want a check that no partial file still refers to logger, elicitation or the fv-prefixed names.